Several staff-account endpoints misbehave. Creating a contact account from query-string values alone, with no JSON body, ignores the mobile and password that were given. When several contacts are added at the same time, a contact can be linked to another contact's account. Editing a user with only a new account name wipes the stored password, real name and role. Sorting the salesman list by creator also needs to keep returning rows. Each case should work: accounts created from the request's own values, each contact linked to the account made for it, and unchanged fields left as they are.

In the addContact action, the code chooses AccountName and Account from data.Mobile and data.Telephone. It then inserts into sup_Account with ExecuteCommand and gets the new id from BaseDAL.GetId("sup_Account"). After that it updates ContactDoc.UserId for rows that match the contact and mobile or telephone. In the edit action, the UPDATE sets accountpassword, accountrealname, accountphone and roleid straight from parameters. Those parameters are only added when the incoming values are non-null, or when RoleId is non-zero for roleid. So an edit that sends only AccountName and RoleId = 0 either overwrites those columns or fails, and it does not keep what is already stored.

The addContact problems have two causes. First, when the values come in on the query string and the body is null, data is probably empty, so the branches that read data.Mobile never fire. The action has its own Mobile and Telephone values, and those are what it should read. Second, GetId("sup_Account") is read as a separate step after the insert, so it probably gives whatever id is current at that moment. When two requests run together, one can read the other's row. I'll append "select SCOPE_IDENTITY()" to the insert and read it with GetOneValue, so each request gets the id from its own insert. I also want to return an error JSON if the insert fails, instead of going on with a bad id. A lock, or re-selecting by AccountName, would also work, but taking the identity from the same batch is simpler and cannot race.

For edit, I don't want to build the SET list on the fly. I'll always pass the four parameters, with null for values that were not given and RoleId mapped to null when it is 0. In the SQL I'll wrap each one in coalesce(new, existing). That keeps the statement fixed and makes "not sent" mean "unchanged". accountname, isdelete and WxOpenId keep their direct assignments, so this edit still needs to send AccountName. One edge case: this means a client can no longer clear the password or real name by sending null. I think that is fine for this endpoint.

I'll add four tests. In the salesman list, sorting by "Creater" with the prefix filter should still return the 3 seeded rows. In the addContact test, a call that passes Contact, Mobile and AccountPassword only on the query string, with a null body, should return row 1 and store password "z" for that account name. A new test inserts 8 ContactDoc rows and runs addContact for them in parallel. Each contact's UserId must equal the Id of the sup_Account whose AccountName is that mobile. This test is what exposes the GetId race.

In the edit test, sending Id, AccountName = name + "x" and RoleId = 0 must succeed. Afterwards the row must have the new name, and the password "n", the real name "王五" and role 2 must all be unchanged. The existing duplicate-name check that expects "手机号已存在" should keep passing after it.